The statistics service stops compiling on a newer .NET framework: its MoreLINQ extension calls, such as DistinctBy, now clash with same-named System.Linq methods. It should build again while counting each participant once per category, exactly as today.

MakeParticipantsByCategoryCount flattens each participant's RegistrationParticipants and skips combined-event parent registrations. It then calls DistinctBy on ParticipantId so an athlete entered in several events is counted only once, and groups the result by the discipline's CategoryClass. The DistinctBy extension call probably no longer binds on its own, because System.Linq now has a method with the same signature and the compiler sees two candidates. I call MoreEnumerable.DistinctBy as a plain static method with the same key. That keeps the MoreLINQ behaviour rather than switching to the built-in, and it matches how the other call sites are being fixed.

Switching wholesale is risky elsewhere. MoreLINQ's MinBy and MaxBy return every tie, and callers rely on First or FirstOrDefault. MoreLINQ's Index yields pairs with Key and Value, while the built-in probably does not. So every MoreLINQ call still needs a look, not just this one. A test should check that a participant registered in two qualifying disciplines is counted once, under the category of the first registration kept, and that combined-event parent entries with child disciplines are still left out.